Only the serial-number agent and firmware manager have OMNEO method IDs registered. None of the other OMNEO proprietary classes can be addressed by name: service agent, terminal agent, OCP.1 network, PTPv2 time source, stream network bridge, certificate agent, audio validator, Ixlato media clock, RSTP agent and network-signal-channel bridge. So controller-side proxies cannot issue their calls, property values and events cannot be resolved, and device-side models cannot expose their methods. Every one of these classes should resolve its methods and properties by name, the same way the standard OCA classes do, so that both sides work.

Right now OmneoMethodIDs holds two names, SerialNumberAgent and FirmwareManager. It keeps class-ID arrays for both, and its static constructor registers each one's methods with OcaMethodIDs.Add. The registration string has a standard parent class, a level and a comma-separated list of method names, for example "OcaAgent|3:SetSerialNumber,GetSerialNumber". Nothing registers properties for any OMNEO class. Nothing exists for the other proprietary classes either.

The proxies are moving to a name-based call path. The PTPv2 time-source proxy sends every setter through OcaProxyNative.Call with the class name OmneoMethodIDs.PtpV2TimeSource and a method name such as "SetMode" or "SetMultiple". The audio validator does the same with OmneoMethodIDs.AudioValidator. Those lookups only work if the names are registered, so each class needs a name constant and an Add call. The method list must follow the wire order, because the index is probably taken from each name's position. That makes ordering the main thing to get right. The PTP list ends with SetMultiple after the eight single setters, and the audio validator's list has to match its input/output interface and channel calls in order. Classes with no methods of their own, like the service agent, still get an entry so the level is known. I write "OcaAgent|3:" for those.

Properties need the same treatment through OcaPropertyIDs.Add. That covers SerialNumber for the serial-number agent, BridgeConnections for the signal-channel bridge, SubdomainName for the media clock, the PTP settings, and CurrentDeviceType for the OCP.1 network. BridgeConnections is a list of strings, so the event reader needs a model for that value type, built from OcaEventReader.List over Ocp1Codec.ReadString. Otherwise property-changed events for it can't be decoded. The terminal agent's CommandResponse entry is written as "OcaAgent|3:;3:CommandResponse". I still need to check how the parser treats the empty leading segment before relying on it.

For the device side I want one helper, M, rather than having every model look up level and index by hand. It resolves a class and method name through OcaMethodIDs.Get and then calls the table's own M with that level and index. The table keeps its standard parent class, so inherited property names still resolve. The serial-number agent model will be the first user. Its SetSerialNumber and GetSerialNumber entries read and write property 3.1 as an OcaString.

There is also a timing problem. The registrations live in a static constructor. Any code path that asks OcaMethodIDs for an OMNEO name without first touching OmneoMethodIDs would find nothing. Calling M or reading one of the name fields starts the constructor. Code that looks up a name only by string literal would not, though. An empty Ensure() method gives such callers an explicit way to force registration. I still need to look at where the proxy and model factories should call it.

Tests should resolve every registered OMNEO method and property name to a level and index, and check that the order matches each class's wire definition. The PTP SetMultiple is the most likely to be off, because it comes after eight other entries. A device-side test should set a serial number through the agent model's table and read it back. It should also check that a new agent starts with an empty string. A further test should decode a BridgeConnections change event into a list of strings.